The tax-code mapping in MappingHelper still asks the mapper for MapperType.IrishTaxCodes and MapperType.TaxCodes. The mapper types are now named per country, as in TaxRatesForCanada. The helper should look up the mapping table for UK or Irish tax rates under those names, so that auto-mapping of unmapped tax rates keeps working for both.

Today the tax-code lookup picks a mapper by checking SageMigration.IsIrish == true, choosing IrishTaxCodes for Ireland and TaxCodes otherwise. It then checks whether MappedItem for that tax rate has the key "CREATENEW", in which case it numbers a new code starting from Sage50TaxRateCreationStart. The enum values it names no longer line up with the per-country scheme that other code uses, such as TaxRatesForCanada in the Canadian target's providers. So I point the two branches at TaxRatesForIreland and TaxRatesForUk. The IsIrish test and the restart-at-creation-start numbering stay exactly as they are.

While I'm here, the six using directives for Departments, CustomersSuppliers, OpeningBalances, Transactions, Employees and Contracts look unneeded. Whether anything else in the file relies on them still needs a look before I drop them. I should also check other callers of the old enum names. A test should import a UK company and confirm its tax rates resolve through the UK mapper. With IsIrish set, it should confirm the Irish one is used.